The updater always scrolls its status list to the success item when a download run finishes, even if one or more files failed. Users are told the update worked when it did not. The updater should show the error item whenever any file in the batch failed. Also, when a second instance starts while one is already running, it should not go on to set up a working directory and start its update timer.

When DownloadFiles finishes, it sets the progress bar to its maximum and calls LsbUpdate.ScrollIntoView(LbiUpdateSuccess) unconditionally. Client_DownloadFileCompleted only clears IsDownloading and bumps DownloadedCount. It never looks at e.Error, so a failed transfer is counted the same as a good one and the error item (LbiUpdateError) is never shown for this path. I'll add an IsDownloadFailed field and reset it at the start of each DownloadFiles run. In the completed handler I'll OR in e.Error != null, so one failure sticks for the rest of the batch and later successes don't hide it. At the end I'll pick LbiUpdateError or LbiUpdateSuccess from that flag. The field is written from the download completion callback and read inside Dispatcher.Invoke. The existing IsDownloading handshake probably orders these, but that is worth a check.

In Initialize, ConfigAppMode appears to leave Mutex null when another instance already holds it, probably. After that call I'll return early so the duplicate doesn't start UpdateTimer. How that instance then closes still needs a look. A test should pin down that a batch with one erroring file ends on the error item, that a clean batch ends on success, and that the flag resets between runs.